Sending departments to the kitchen printer box works, but the calls to the print driver are cluttered with casts of the box object to the type it already has. A similar redundant double cast sits where the cash-drawer reason type is set. The noise makes these paths harder to read and review. I want them written plainly, with printing and drawer behaviour unchanged.

Today every call to DriverCDP.InviaComando in this file reads the address and port through ((CPBox)dati).Ip and ((CPBox)dati).Porta. This happens in the early path that bails out when every department is a Fincatura, and in both loops that send one department at a time and drop it from the box once it prints. The same object is used without a cast elsewhere, for example dati.elencoReparti. So dati is probably already declared as CPBox, and the cast is an identity conversion that only adds noise. I plan to drop it and read dati.Ip and dati.Porta directly. I am not adding a local alias, because the plain access is already short.

Before I do this, I still need to confirm that the declared type of dati really is CPBox. If it is a base type, the cast currently throws InvalidCastException for other box kinds, and removing it would change that. In the other file, TipoMCC is filled with (TipologiaMCC)(byte)causaliCassetto.TipoCausale. I want to cast straight to TipologiaMCC there too, but only after checking the type of TipoCausale, since going through byte may truncate wider values. Tests should pin down that the printer is still addressed with the same Ip and Porta, that printed departments still leave the box, and that each drawer reason maps to the same TipologiaMCC value.